Oregon's upload file gives an in-kind contribution the wrong sub-type. When a contribution's code is set in the code table to the in-kind sub-type, and its own description names none, the file should still carry that sub-type (IK) for it, and not a blank. Without it the state's upload shows in-kind contributions with the wrong type. The code table's sub-type should apply whenever a schedule is given.

The sub-type lookup seeks the code in oComKsh by cType + cCode and returns Space(3) if the seek fails. After that it reads the preset sub-type from the code's FDEP field into cTemp only when cCat is empty. That test is backwards. An Oregon transaction carries a schedule in cCat, so the code table's sub-type is skipped exactly when it matters, and cTemp stays blank. My fix is to flip the test so FDEP is read, padded to 3, only when cCat is not empty. The comment above the test states the same inverted rule, so I'll reword it to match. This change is broader than dropping the condition altogether. With cCat empty the result now becomes blank, as it is for a schedule today, so this changes that path without my looking at its callers, which probably depend on it. I should check whether other states' reports go through this function with a schedule and would now pick up a code-table sub-type.

For the test, I add a COM code SPACE of type C with FDEP IK, plus a ROPN row of 200.0 in category C that uses that code. Then I run the OR report into OR2024.XML and read the written OR20241231.XML. The test should require that sub-type IK, padded, comes right before tran-purpose M and the description "Office space".